The instructions panel on the game screen doesn't work in this game. The step helper still pulls its steps from a puzzle and module-count source and a demonstration system that this project doesn't use. It also uses module type names that don't match ours, and the panel's factory methods hand back nothing. Players should get a numbered list of the current level's steps, one row per module of the bomb and in the bomb's order. The current step should be highlighted, finished steps should get a check mark, and steps not yet reached should be hidden. Without this, players get no guidance through a level.

Right now `InstructionUIHelper` builds its step list from `IxdetorUtils.GetAllModulesFromPuzzle(GameManager.instance.currentPuzzle)`. It keys everything on `module.badType`. The matching scan is bounded by `GameManager.instance.CurrentPuzzleModuleCount` rather than the array itself, and the existing comment already warns that the two must agree. Every `Setup*` method first calls `GameManager.instance.demonstration.Setup(...)`, and all but `SetupClock` then dig a `Demonstration*` component off it to call `OnDemonstrationEnded`. None of that matches how a level is described here. In this game a level is a bomb, and its modules live in the bomb's sequences.

The level's steps should therefore come from the `BombInfo` in the scene. I'll take its `ModuleSequences` in order and flatten their `Modules` into one array. I considered keeping a separate count alongside the array, but bounding the loop by `allModulesFromPuzzle.Length` removes the mismatch the comment warns about. Throughout the file, `module.ModuleType` replaces `badType`.

The grouping rule also goes. The old scan kept matching through grouped modules and stopped at the first ungrouped one after a match. None of our modules are grouped, so I'll simplify it: once a match is found, the next module ends the scan. The behaviour that a later match for the same type replaces the stored item stays as it is.

`SetupInfo` has to switch over our own `ModuleType` names:
- `Screws`, `ColoredButton`, `Batteries`, `KeyButton` and `RemovablePart` replace the old spellings.
- A single `Clock` case replaces the adjustable and hourglass clocks, with the "instruction.adjustHands" text.
- The grab-and-drop and triple-button cases go, because those types don't exist here.

I still need to confirm the enum has exactly these members. The demonstration calls come out of each setup method, leaving only `DisableUIs()`. There is no demonstration object to drive, and I'd rather drop the calls than add a stub for them. `SetupButton` looks unused once the triple-button case is gone. I'll leave it and check later whether anything else calls it.

This file isn't enough on its own. `InstructionsPanel` currently returns null from both factory methods and has empty show and hide bodies. It needs to:
- instantiate step and crate helpers under the steps parent and track them in its lists;
- clear them and reset the counters, including the static instructions counter;
- toggle the steps panel;
- select, unselect and check-mark steps by index;
- treat a repeat of the same step as a skipped check mark that doesn't move the selection.

The game screen also has to be assembled with the instructions panel and a step template. That template needs an `InstructionStepItem` per module type, plus a check mark and an open-crate item. The step texts will probably come out as "1. " and "2. " from the step indices assigned there.

A test should go through the real screen setup. It clears the panel, creates two helpers and shows the steps panel, then checks the numbered texts on the first helper's rows. It then selects step 0 and expects the green number background. After checking off step 0 and advancing, the first helper should show its check mark and revert to white, and the second should turn green. Hiding the steps after 0 should leave the first helper's steps visible and the second's hidden once the hide tween has had time to run. Finally, the test should assert that no exceptions were raised. That last assertion matters, because a leftover reference to the old puzzle or demonstration path would most likely show up as an exception rather than a wrong value.